The download step of the installation assistant no longer builds against the rest of the project. It refers to an unpacking state and an install mode that the project does not define by those names. Its Next and Cancel handling also fails to name the navigation panel's button type correctly. Separately, when the setup download process finishes, the language pack download is not wound down together with the installer download, the image rotation and the unpacking. The step should compile, pick the right paths for express installs, and leave no download work running once it is done.

In the download step, UnpackingReady treats unpacking as successful only when the state equals UnpackingFinishedStates.SUCCESS. The unpacker's tests expect the success value to be OK, so I compare against OK. The same drift affects the install mode. The branch that builds the "silent /l:… langbase" argument string and the branch that checks whether the temp, cache and program folders share a drive both test for InstallMode.Standard. The launch step now branches on InstallMode.Express, and an express setup test exists, so both of my checks move to Express. I'm assuming these two branches were always meant for the express flow. The silent switch suggests this, but I'll confirm it against the Program enum.

The navigation handler compares e.ButtonType against Controls.NavigationPanel.Buttons.Next and .Cancel. This step is a form, and the dialogs derive from Form through BaseForm. Inside a Form, the simple name Controls probably binds to the inherited Controls collection property instead of the InstallationAssistant.Controls namespace, so the lookup fails. I could add a using alias, but spelling out InstallationAssistant.Controls.NavigationPanel.Buttons at the two comparison sites is the smallest, clearest fix. The handler's parameter type already resolves, so I leave it alone.

When the setup download process finishes, the cleanup stops the installer downloader, the image-swap thread and the unpacking, but not the language pack downloader. A language pack transfer could keep running after the step ends. I add StopLanguagePackDownloader to that sequence. I still need to check that it exists and tolerates being called when no language pack download was started.

For tests, unpacking should report OK on success and fail for an entry outside the destination. An express run should go through the setup's pipe and finish with the setup's exit code.